Several methods in the Active Directory sync core use local variable names that hide what the values actually are. Values read from the response bodies sit in a variable called `machineName`, even though they hold the organisation id. The group membership check uses `test1` and `test2`, and the add-member loop uses `test`. Someone reading the code, especially the part that separates organisation-id decryption from machine-name decryption of client credentials, can easily be misled. I want these locals to have names that match their contents, with no change in behaviour.

Four HTTP-handling blocks read a response body on an OK status, fetch `Registry.GetOrganisationId()`, and store it in a local called `machineName`. They then pass its lower-cased form to `Encryption.Decrypt`. One block decrypts a password and the other three deserialize a `ChangedUserDetails`, a `ChangedGroupDetails` and a `Changes` object. The comment beside the password case says response bodies use the organisation id and client credentials use the machine name. That is exactly the distinction the variable name blurs. A maintainer who trusts the name could conclude that both paths use the same key, or could swap `Registry.GetOrganisationId()` for a machine-name lookup to "fix" an apparent mismatch. So the variable becomes `organisationId` in all four places.

The group sync code has the same kind of problem in a less risky spot. While it walks group members, it reads the anchor attribute into `test1` and `sAMAccountName` into `test2`. It adds the lower-cased account name to `currentUsers` only when the anchor value is non-empty and starts with "ADAM-". The comment above explains that rule, but `test1`/`test2` make the code harder to match against it. These become `anchorValue` and `accountName`. In the add loop, the result of `GetUserDetails(member.ExternalId)` is stored in `test` before `CreateOrUpdateUser(ad, test, false)`. That becomes `userDetails`.

I'm doing only renames. I considered a small helper to fetch and decrypt with the organisation id, since the same two lines appear four times. That would be a structural refactor, though, and would make the readability fix harder to review, so it can wait. I'm also not restructuring the nested `if` around the "ADAM-" prefix check. The goal is that every expression evaluates exactly as before and only the identifiers change.

The main risk with renames is a clash. Each new name has to be unique within its scope. `organisationId`, `anchorValue`, `accountName` and `userDetails` might already be declared in an enclosing method, a lambda or a later block, so I need to check each method body before settling on the names. They are all block-local, so no other file or caller is affected. The comments already describe the intent correctly and can stay as they are. With the new names they now agree with the code around them.

Since nothing observable should change, existing tests should keep passing untouched. If coverage is thin, two tests are worth adding. One checks that a response body encrypted with the lower-cased organisation id decrypts and deserializes correctly through these paths. The other checks that group membership only counts members whose anchor value starts with "ADAM-" and records their account names in lower case.